The nail design picker misbehaves at the edges. When no finger is chosen yet, picking a decoration tries to store it on a finger that does not exist instead of just closing the picker. Tapping one of the blank cells in a short last row of the item grid picks an item past the end of the list. The wanted behaviour: with no finger chosen, a pick stores nothing and closes the picker; a blank cell picks nothing and leaves the picker open. The design test should cover both.

The present test sets `fingerselected` to 2, builds a list of 5 items and taps two cells, so it only covers the easy path. The row-major index from `ItemButtonScroller` can go past `totalItems` in a short last row, and `itemselection` indexes `isSticker`, `paths`, `isTextured` and `texturepath` by the finger without checking it. With `fingerselected` at -1 that indexing fails. The fix returns -1 for an empty cell and makes `itemselection` store nothing when the finger is negative. I need the test to cover those two paths along with the existing one.

I start the test with `fingerselected` at -1 and `btnchk` at 7. The list gets 7 items with `parallelItems` set to 3, so the last row has one item and two blank cells. First I tap column 2 of row 0. That is a real item, but no finger is chosen, so I assert the picker closed (`isscroller` false) and no `isSticker` entry was set. Then I choose finger 2 and reopen the picker. I tap column 1 of row 2, which is index 7 and past the 7 items, and assert `isscroller` is still true. If it turns false, the blank cell was treated as a pick. Next I tap column 0 of row 1, which is index 3, and keep the existing checks: `bowselected` is 3 and the finger shows the b3 sprite.

For the texture picker (`btnchk` 11) I tap column 1 of row 0, which is index 1. The expected t1 sprite stays the same. This part also checks that the finger guard around `isTextured` and `texturepath` still stores the texture once a finger is chosen.